The tournament manager carries several misspelled names: the qualifier match count, a league-completion handler, a local team list, a match loser variable, the save method's availability parameter, and the public completion query that other classes call. The typos make the code harder to search and read, and the public one leaks into callers. Please correct the spellings throughout, including the callers of the public query, which should become getIsTournamentCompleted. Tournament progression, scheduling and saved tournament data must behave exactly as before. This is a readability cleanup only.

The manager tracks progress through cumulative match boundaries. currentMatchIndex is compared against totalQuailifierMatches, then that plus totalLeagueMatches, then those plus eliminatorMatches or totalQuarterFinalMatches. Each boundary fires a stage handler, and the league one is called onLeagueMatchesComplepted. The same qualifier count also offsets every knockout slot written into tournamentSchedule except the final's, which is indexed from totalTournamentMatches, and every read from tournamentMatchWinners. Elsewhere, the loading code builds group lists in localTournamnetTeams, setUserMatchWinner keeps a matchLooser, saveTournamentRms takes isAvailble, and the public query is getIstournamentCompleted. None of these misspellings causes a bug. They just make the code awkward to grep and read, and "Quailifier" turns up dozens of times in the index arithmetic.

I'll rename each identifier in place, with no other edits. Most of them are private or local: the field, the handler, the list, the loser variable and the parameter. Those changes stay inside this class. The only public one is the completion getter. I could keep the old name as an obsolete forwarder to the new one, but that would leave the typo in the API and add clutter. As far as I can tell its callers are all in this project: TournamentMenu, TeamSelection, and the winUsersMatches helper plus the loop in TournamentTests. So a straight rename with those call sites updated is simpler.

The main risk is persisted or serialized state. The qualifier count field has no serialization attribute and is private on a MonoBehaviour, so Unity probably doesn't store it, and renaming it shouldn't drop any inspector value. The saved data lives in TournamentRMSData, and I'm not touching that class's fields. The parameter rename in saveTournamentRms still assigns to currentTournamentRms.isAvailable, so saved tournaments should load the same way. The reset path that zeroes the count and the restore path that replays the stage handlers with >= checks only change the names they refer to.

Before finishing I still need to search the project for string-based references: SendMessage, Invoke, reflection, or inspector-wired events that might name onLeagueMatchesComplepted or getIstournamentCompleted as text. A compile won't catch those, and a missed one would fail silently at runtime. The handler is private and the getter returns a bool, so I don't expect any, but it needs checking. I also need to make sure every occurrence of the field is renamed, including the pairings in the semifinal, eliminator and quarter-final blocks. Leaving one behind would simply fail to compile, so that part is self-checking.

I'll keep control flow, comments and index arithmetic exactly as they are so the change is provably behaviour-neutral. The replay in setUserMatchWinner stays an else-if chain, and the loader's restore path keeps its independent if checks. Any logic concerns I have about the scheduling belong in a separate change, not mixed into a rename.

For tests, the tournament tests already drive a full tournament through the renamed getter and setUserMatchWinner. After updating their call sites they should pass unchanged, and I'll run them to confirm. That covers the stage transitions that depend on the renamed count and handler. No new test is needed beyond compiling and passing the existing suite, because the point is that observable behaviour doesn't change. If a save/load round-trip test exists, it's worth running as well to confirm that resuming a mid-tournament save still fires the right stage handlers.